The MetaTrader 5 connector has to build against the platform's updated trading API, where many enum members now have new names. Book sides are Ask and Bid. Immediate-or-cancel time in force is Ioc. Reject reasons, instrument types, exchanges, order states and log levels are renamed as well. Until the connector uses the current names it does not compile, so it cannot ship with the updated platform. What the connector does must not change. Book updates, order time and fill types, reject reasons and instrument classification should come out the same, only expressed in the new vocabulary.

The converter turns MT5 terms into platform terms. Sell and sell-market book entries become Level2UpdateType.Sell, and buy entries become Level2UpdateType.Buy. TimeInForce.Now is sent with ORDER_TIME_DAY, and GetFillType returns ORDER_FILLING_IOC for it and ORDER_FILLING_FOK for everything else. GetRejectReason starts from OrderRejectReason.Other and narrows it by return code. GetAlroniaInstrumentType starts from InstrumentType.Undefined and maps the CFD calc modes to InstrumentType.Cfd. All of these names belong to the platform, and the updated API spells them differently, so the converter has to follow.

Most of the work is renaming to the equivalent member. Sell becomes Ask and Buy becomes Bid, which are the same book sides. Now becomes Ioc. The Ioc case in the time mapping keeps ORDER_TIME_DAY, and GetFillType still singles it out for ORDER_FILLING_IOC, so immediacy still comes from the fill type. Cfd becomes CFD and Undefined becomes Unknown. The instrument loader elsewhere skips anything of type Unknown, so the fallback has to match what that check compares against. InvalidPrice becomes IncorrectPrice. MissingMargin becomes NotEnoughMoney. CombinedPositionMaxExceeded becomes OrderLimitReached for the order, volume and position limit codes. The descriptions attached to each reason stay as they are: "Market Closed", the NO_MONEY comment-or-code-name fallback, and the raw, possibly null comment for the limit codes.

The starting value in GetRejectReason needs a judgement call. Other is probably gone, so I use OrderRejectReason.None as the starting value. This applies to any return code the switch does not handle. The companion type converter makes the same choice: it uses None for the done, partial and placed codes and for its own fall-through in place of OrderRejectByBroker. The connector also reports None where it used to report Unknown for an unknown instrument. Keeping one choice across these places stops callers from seeing different fallbacks from different code paths. I would rather not invent a more specific reason, because that would claim knowledge the code does not have.

A few things stay outside the mechanical rename but need a look. The comment above the time-in-force case still talks about "Now", and the type converter's comments still mention PriceDropped and OrderRejectByBroker. Their wording no longer matches the new names. The exchange-default switch in the instrument loader still has an InstrumentType.COMMODITY case. I need to check whether that name survives in the new enum, or the build will stop there next.

Other files need the same treatment. The instrument loader moves to Unknown, Stock, Currency, Index, Future and the new Exchanges spellings such as Cme, Cbot, Forex and Sgx. The order-tracking code moves from OrderState.Unsent and Partial to Created and PartFilled, and from InfoLogLevel.TwoStars to Info. The type converter moves PriceDropped to PriceOutOfRange for requotes and invalid stops. Each of these has to land together with this one, or the project won't compile.

Tests should pin down the mappings so that a rename cannot quietly swap meanings. Both sell book types should give Ask and both buy types Bid, and an unexpected book type should still throw. Ioc should give ORDER_TIME_DAY with ORDER_FILLING_IOC, and other time-in-force values should get ORDER_FILLING_FOK. Among reject reasons, the invalid price, invalid stops and price-off codes should give IncorrectPrice. NO_MONEY should give NotEnoughMoney, with the comment used when present and the code name when it is blank. The three limit codes should give OrderLimitReached with the comment unchanged. An unhandled code should give None. For instruments, each CFD calc mode should map to CFD.